The area-calculation command gets its common project resource manager under the wrong module key, so project-level strings from the common assembly do not resolve properly. It should use the project module key, like the other project resource lookups, so the command gets the right localized project text.

Right now the command builds three resource managers. vCmnResMgr is built with getProjectResourceManager, passing the common assembly from DrxUtil.getCommonAssembly() but the plain Modules.kDrxBase key. That is the same key vResMgr already uses through getResourceManager. Other project lookups, such as the one in setParameters, pair getProjectResourceManager with Modules.kDrxBase_Project. So the key here is most likely the mismatch, and project strings are looked up under the base module's resources. I will change only the module argument to kDrxBase_Project and keep the assembly argument as it is.

I will not merge vCmnResMgr into vResMgr. The two serve different resources, and the plain getResourceManager call has no assembly parameter. I still need to check whether vCmnResMgr gets the same null check that vAreaCalculationResMgr and vResMgr get. A test should confirm that vCmnResMgr is non-null and returns a known project string from the common assembly.